When the EMV parameter string is built in BravaZoShare, the amount is first copied into a local variable, `amountValue`, that only mirrors `amount`. That alias adds noise to code that is already dense with tag and length handling. It should be dropped, and the bytes sent to the terminal must stay the same.

Right now `amountValue` is set to `amount` and is only read twice, once for its `Length` in `toHexString` and once in `strToAcsII`. Nothing changes it in between, so it is a pure alias. Using `amount` directly in both calls gives the same hex length prefix and the same ASCII payload after `TAG_1F08`. Tags 1F09 and 1F0A and the `startEmvProcess` call stay as they are. I keep `hexAmount` as its own local because it names the length field and keeps the append chain readable. Folding it inline would make that line harder to check against the TLV layout.

This is part of a wider cleanup of dead locals and empty else branches in the SDK code, so I am not changing behaviour here. A null `amount` would throw on `.Length` both before and after. A test should show that `emv_param` for a given amount, say "100", is identical before and after, including the length byte.